Tecon-17 archive reads and device scans misbehave in a few ways, and the tests don't catch them. Day archives read across a month boundary come back with wrong or missing dates. A Read on an item that also has an Advise pushes the Advise's start forward. A Read with a closed time window is not checked against its end. A GetTeconInfo scan of a device that never answers leaves the server's commands unusable. The wanted result is that day archives give one value per day up to yesterday, that Reads leave Advises alone, and that a silent device ends the scan.

Right now the day-archive coverage only checks that every advised value lands at midnight, that a 40-day Read ends in one batch, and that the Read's times match the Advise's. That passes even if days are missing, repeated or stamped into the wrong month. The code behind it reads MonthDayCount * 4 bytes, where MonthDayCount is the number of days in the month minus one. It then stamps the slots after today by taking day i+1 of the current month and moving it back a month. When this month and last month differ in length, that misplaces or drops entries. The fix reads all 31 slots and stamps the trailing slots from the first of last month, up to that month's last day. The test has to pin down that the dates form a gapless run ending at yesterday.

To reach back over more than one month, the day item needs a continuation archive. I'd rather not build another element by hand the way the I5 case does. Instead I'll give the existing Arch helper an optional continuationIn argument. When it is positive, the helper adds an ArchValueCont child with Number 1 and the given NumberInContr. The helper then returns the parent as before, so every other call stays unchanged. The day Advise and Read then go back 80 days with continuation 3. The dates are checked as now.Date plus k minus the count, for each k, and the Read's More becomes true then false, because the continuation arrives as a second batch. The existing check that the Advise and Read produce the same times stays.

The second problem is that both archive loops set AdviseStartTime = adt whenever they add a value, even during a Read. A Read on an item that is also advised therefore moves the Advise's start, and later ticks can skip hours. The fix guards that assignment with ReadProcess. To exercise it, I'll keep the hour item in a variable, advise it from two days back, and read a window from four to three days back on the same element. The Read gets its own answer, which joins the list the wait expects answered. The existing check that today's block keeps being requested through further ticks should still hold afterwards.

The interval Read currently runs up to now and only asserts that it ends in one batch and is non-empty and in range. Ending it 80 minutes back gives a closed 40-minute window at one-minute steps. I expect 39 or 40 values, depending on how the bounds fall on minute edges. Every time must lie between the two ends. This checks that the end bound is honoured, not just the start.

For the scan, ReadShortParam on a device that does not answer throws before ConfigReading is cleared, so the commands probably stay disabled. The fix catches the exception, logs it, clears ConfigReading and returns, which keeps the tree the device had. The test adds a second server on the same channel with device_number 4, which the fake device presumably doesn't serve. It runs GetTeconInfo on it and waits for IsEnable("GetTeconInfo") to come back. This sits after the real scan assertions, so it doesn't disturb them.

Several other fixes are going in alongside these. RemoveChild now also drops a continuation from ArchContList. Channel and archive list access is locked. The float conversion uses Math.Pow instead of integer shifts, and the time write rejects non-numeric input. This test file doesn't exercise those, but the continuation removal may be worth a test of its own later.